The names in the certificate-entry parsing code are misleading. The three byte arrays read from each TLV entry are named as if they held a public key and key OIDs, but they actually hold the certificate file path, its offset and its length. The static lock used for card event dispatch has a generic name that says nothing about its purpose. Anyone maintaining the certificate lookup or the card monitor has to work out what these values really mean. I want names that say what they hold, with no change in behaviour.

The parser sets i2 to 3 and reads a length-prefixed byte array out of TLV. It then steps past that array and reads two more values. If the index has already run past the end of TLV, each of those two becomes a one-byte placeholder. The first array is then completed to a full path. If it does not start with 3F 00, a two-byte id gets 3F 00 51 00 put in front of it, and any longer value gets 3F 00 put in front. The three arrays go into certInfoArray in that order. The comment just after says the directory name comes last, after the path, offset and length. So the list holds path, offset and length, in that order.

The local names do not match that. spubKeyArray is the certificate path, spubKeyOIDArray is the offset, and scardKeyOIDArray is the length. The names look like they come from parsing a key record, and they send a reader the wrong way. This matters most in the path-completion block, where "spubKey" shows up on every line except the braces and the else. I am renaming them to certPathArray, certOffsetArray and certLengthArray, which match the comment and the order the values are stored in.

The static lock myLock has the same problem on a smaller scale. Its doc comment says it is only taken around event dispatch in the card monitor, so that handlers run one at a time. I am calling it cardEventLock so that the lock statement in the monitor loop explains itself without a jump back to the declaration. Before renaming, I need to look for any other lock on myLock elsewhere in the class. The compiler will flag any I miss, and every one of them has to refer to the same object so the serialization stays the same.

I am keeping this to renames only. I could also restructure the TLV walk, for example into a helper that returns the three parts as a small type. That would mean changing certInfoArray and whatever reads it by index, which goes well beyond making the names honest and makes behaviour drift harder to check. All of these are locals or a private static, so nothing outside the class depends on the names. The order of entries in certInfoArray does not change, so its consumers need no edits.

While reading, I noticed that the check before the third value uses i2 before the index is advanced past the second value. The bounds handling there deserves a separate look. I am not touching it in a rename, so this change stays easy to verify as having no effect on behaviour.

Since nothing should behave differently, a test should fix the current results before and after the rename. For a path that already starts with 3F00, the stored path should come back unchanged. A two-byte id should gain the 3F005100 prefix, and a longer path should gain 3F00. A TLV that ends right after the path should give one-byte placeholders for offset and length. Checking the full certInfoArray contents, including the hex directory entry added after the three arrays, covers the ordering as well.